The aircraft planning API can create and delete plannings, but it cannot move one flight in an aircraft's planning to a new take-off time. It also cannot send a batch of plannings, as the copy popup serializes them, in a single call. The planning screens need both actions. For a move, callers must be told whether the server accepted it, and which flight it was about. Calls that fail on an expired access token should refresh and retry on their own, the same way the other newer API calls in the game do.

This class already covers the basic planning operations. The last one in the file, delete-all, ends by firing OnAircraftPlanningDeleteAllFailed with the raw json when it fails. Nothing lets the client ask the server to move a single planning entry, identified by its planning id, to another take-off time on a given aircraft. Nothing lets it push several plannings in one request either, which is what the copy popup wants to do with the json it builds. The server side is probably a POST to the player's planning/move/{aircraftID} route and a POST to planning/setMany, and both must carry the access token.

For the shape, I follow the pattern the sibling API classes are picking up now: alerts' MarkAsSeen, agenda's RequestRoute and the hub's RequestUnfreeze. Each builds the url through AM.API.User.CheckAccessToken and posts a Hashtable through AM.CreateFormLegacy. It handles the reply in an inline API_Request callback, records the timing with AM.SendEvent, and reports failures with AM.RequestFailed. On an unauthorized reply it calls AM.API.User.Refresh with a closure that re-runs the same call with the same arguments. I could instead write it as a coroutine plus a separate delegate method, like the older code, but that spreads one request over three members and the retry is harder to express. The inline form keeps each call in one place.

The move needs two outcomes that the caller can tell apart. I give it a handler that takes the parsed PlanningMoveResult and the FlightInfo the caller passed in, so the UI knows which flight row to update without keeping its own state. OnAircraftPlanningMoved fires only when the result's status equals 1. Any other status fires OnAircraftPlanningMoveFailed with the result, so the message stays available. A transport failure that is not unauthorized also fires the failed event, but with a null result, and listeners must allow for that. I pass takeOffTime as object, since it only goes into the form. The set-many call gets just a success event carrying a BaseMessage. Its failures are only reported through RequestFailed and the refresh-and-retry path.

Other pieces have to exist as well. APIJSON.PLANNING.PlanningMoveResult needs a status field that JsonUtility can fill, and that type probably still needs adding or checking. I also add a ResponseState alias for API_Response.State, described as the response states' newer name, for code here that uses that name. The checks inside these methods still compare against API_Response.State.OK directly.

A test should cover the following. A reply with status 1 raises only the moved event, with the same FlightInfo instance. Any other status raises only the failed event. A network error raises the failed event with a null result. An unauthorized reply triggers a refresh and then exactly one retry with the same aircraft id, take-off time, planning id and flight. For set-many, the test should check that the json string is sent unchanged under the "planning" field.